Two data-access methods open a database transaction inside the shared `Common.Db.LockContext` lock. One replaces a question's sub-questions and updates the question. The other deletes questions together with their sub-questions, attachments and uploaded-file records. If any statement throws partway through, the transaction is never closed. It stays open on the shared context, and later database work can be blocked or fail in confusing ways. Every transaction these methods open should be closed whether the work succeeds or throws, and the original exception should still reach the caller.

Both methods follow the same pattern. They call `Common.Db.Context.BeginTransaction()`, run a few statements (`Delete`, `Insert`, `UpdateAll`), then `Commit()`, then `Close()`. Close only runs if every earlier step succeeds. If something throws, the `lock` block still releases `LockContext` as the exception passes through. Nothing releases the transaction, though. In the sub-question method this can happen on the child delete, on any child insert (including a bad cast of a child to `QuestionInfo`), or on the final `UpdateAll`. In the delete method it can happen on any of the three deletes. The transaction object is abandoned while still open. Because everything goes through the one shared context, the next caller probably runs into it.

I plan to wrap everything from the first statement through `Commit()` in try/finally, and move `Close()` into the finally. This keeps the existing flow and the existing comments about delete-then-insert semantics and about the null child list. The exception still propagates unchanged, because there is no catch. I considered an explicit catch that calls a rollback before rethrowing, but I would first need to check what `Close()` does with an uncommitted transaction. It probably rolls back. If it does not, a rollback would be needed as well. A `using` block is only an option if the transaction type is disposable, and I have not confirmed that. try/finally works in either case and leaves the visible behaviour the same. If `Commit()` itself throws, `Close()` still runs.

Other methods in this class or elsewhere may use the same begin/commit/close pattern and would need the same guard. That still needs a look. A test should force a failure mid-transaction, for example an insert of a sub-question that violates a constraint. It should then assert three things: the exception reaches the caller, none of the partial changes persist, and a following save or delete on the same context succeeds instead of hanging or failing.